Payroll and employee code still sends its reads and writes to two separate stores. Salary-journal lookups, timesheet totals, salary rows and posting rows go to the transaction database, while ledger attributes and the employee designation, department and category saves go to the master database. All of this data is now meant to sit in the single online database, as it already does elsewhere in the server. The split sends queries to the wrong place, so they can miss data or return stale data. Every one of these calls should work against the online database, and the behaviour of each operation should stay the same.

Right now the payroll code picks a database for each call. The lookup for an existing salary-post journal (by enterprise, company, vtype `SalaryPost`, prefix and `GeneralEntry` sub type) goes to `DatabaseType.Transaction`. So does the `PayrollDisplay` fetch for the month and year, and so does the timesheet aggregation grouped by `emp_id`. The `mst_ledger` attribute lookup goes to `DatabaseType.Master`. On the write side, `SaveEmployeeDesignation`, `SaveEmployeeDepartment` and `SaveEmployeeCategory` are queued against Master. `SaveEmployeeSalary`, `DeleteMstEmployeePosting` and `SaveEmployeePosting` are queued against Transaction.

The data these calls touch now lives in the online database. Any call still aimed at Transaction or Master is aimed at the wrong store. The lookup that decides whether to reuse a stored journal id, suffix and edit mode could find nothing and then start a fresh id instead of updating the month that was already posted. The ledger attribute check could come back empty. The timesheet query could report no rows, and then every line stays as it is. The fix is to route each of these calls to `DatabaseType.Online`. The same move is happening in the other service files: warehouse mapping, Tally import, loyalty points, item and party checks, and timesheets.

One option is to leave the call sites alone and have the data-access layer quietly resolve Transaction and Master to the online connection. I don't want that. It hides where each call really goes, and I can't be sure those enum values are dead everywhere, so remapping them centrally could change code I haven't reviewed. Naming `Online` at each call site is explicit and easy to grep for, and it matches how the neighbouring files are being changed. The SQL, parameters and query sub types stay exactly as they are. Only the database argument changes.

Several lists of `SetDataInfo` entries mix what used to be Master and Transaction targets. For example, the designation, department and category saves sit beside the salary and posting saves. With a single target, those entries probably run together, which should make a multi-part save behave more predictably. The ordering rule for postings must still hold: `DeleteMstEmployeePosting` is queued before `SaveEmployeePosting` for the same employee and effective day, so saving that day again replaces the posting. I'm not reordering anything, so that holds. Each salary save still gets a new row id, so repeated saves still add rows per `effective_from` date.

Beyond this file, I should search the project for any remaining `DatabaseType.Transaction` or `DatabaseType.Master` uses in this area. A half-migrated path would read from one store and write to another. That is worst here, because the journal lookup has to see journals saved by earlier posts. Whether the `Transaction` and `Master` values can eventually be retired needs a separate look.

Tests should pin down behaviour, not connection names. Posting salary for the same month and prefix twice should update the existing journal, not create a second one. Saving a posting twice for the same employee and day should leave one row. Salary saves on different effective dates should each produce a row. Ledger attribute flags should be read correctly for the enterprise's ledgers. A month with timesheet rows should redistribute lines by project attribute, and a month without them should leave the lines unchanged. Designation, department and category saves should be readable afterwards from the online database.